The item filter that matches list entries against typed text reaches into the estimate's embedded price list, casting the estimate document to ProjectDoc, to learn whether the price list is non-English based. This ties the filter to one document shape that this version's estimates may not follow. Filtering should behave as before, with the language setting taken from whatever the item entry operations report.

Right now the filter builds the category-plus-selection display string and the description display string through _translator. For each of the three translator calls it casts _itemEntryOps.EDPL.ED.EstimateDoc to ProjectDoc and reads EmbeddedPL.NonEnglishBased. The cast repeats three times for every item. It also assumes the estimate document is a ProjectDoc that carries an embedded price list. The item entry operations already have IsPriceListNonEnglishBased, and its definition is being changed to ask EDPL.PL for IsNonEnglishBasedPL, returning false when PL is null. Reading that property keeps the answer in one place and removes the cast. I could keep the cast and null-guard it, but that would still depend on the document type, and the filter would drift from what the rest of item entry uses.

The matching rule does not change. The code and the selection are joined with no gap, both strings are lowercased, and a match in either one counts. One edge case is a missing price list: the property then returns false, so display falls back to English codes and nothing throws. A test should check that, for a non-English price list, text matching the translated category/selection and the translated description is found, and that it still matches when the code and selection are run together across their boundary.